The test harness can only read unit lines from a status and raw notices. That makes the new tests on dispatch stages, severity, jurisdictions and debug statistics clumsy to write. Tests need to check the player's own status line, wait until a condition holds, read single values from the debug statistics notification, and ask whether a notice containing some text appeared.

Today Status() collects the "[status] " lines, skips the first and returns the rest. The player's line is dropped, so a test cannot check "wanted 3" on it. I'll keep that line in a Player property before skipping it. Scenarios like waiting for federal units or for a SWAT crew in a car need a polling loop. Until repeats the commands, taking a status after each round, until the predicate holds or the rounds run out (40 by default). It returns the last status, so callers can still assert on it when the condition never came true.

For statistics, Stat presses Y and takes the latest notice that contains "dispatchStage == ". It then pulls the named value with a regex that allows negatives, since wantedSeverity resets to -1. This only works with DebugModeOn set, which I'll note in its comment. It also needs System.Text.RegularExpressions in this file if it isn't imported already. Noticed wraps the common Notices.Any(Contains) check, and the existing load test can use it too.